When a U-shape profile is copied onto another plane at a scale, the derived profile loses its fillet radius and always comes out polygonal. Derived U sections should keep their fillets, scaled like every other dimension, so they match the source shape.

CreateDerived on the U-shape profile builds the derived plane and scales FlangeWidth, Depth, WebThickness and FlangeThickness by the factor. It then constructs a new CcUShapeProfile from those values, the resulting type and the name. FilletRadius is never carried over, and the comment even says so, so every derived U section is polygonal no matter how the source was rounded. The constructor takes no fillet argument, so rather than change its signature and touch every caller, I set FilletRadius with an object initializer on the new instance, multiplied by the same scale. The comment gets rewritten to say fillets are now kept.

A zero radius scales to zero and stays polygonal, so unfilleted sources behave as before. I should probably check whether setting FilletRadius after construction re-triggers any geometry the profile builds eagerly. A test should derive a filleted profile at a scale such as 2 and assert the radius doubles, and also check that a zero-radius source stays at zero.